In the AUTOSAR 3.2.1 importer, when a system has several MAPPING elements, the path given to PNC mappings that are read afterwards keeps growing: each mapping's short name is glued onto the previous ones. Each PNC mapping should get a path made of the system path and its own mapping's name.

Right now the MAPPING case does `mappingTablePath += ImportShortName(xmlReader)`. So every MAPPING element appends its short name to whatever the prefix already held, with no separator. The first mapping gives something odd, and the second concatenates onto the first. PNC mappings parsed later take this accumulated string as their path, so they end up with wrong, ever-longer references that probably won't resolve.

I'll assign instead of appending, building the prefix as `uniqueName + "/" + ImportShortName(xmlReader)`. That resets it for each MAPPING and mirrors the slash-separated path style. I'm assuming `uniqueName` holds the system path at this point, and that still needs a check. I also need to check where `mappingTablePath` is initialised and read, so that nothing depends on the old form. A test should import a system with two MAPPING elements, each followed by PNC mappings. It should assert that each PNC mapping's path is the system path, a slash, and only its own mapping's short name.